Inviting an address-book contact whose email already belongs to one of the user's contacts, or to someone already invited, still sends a fresh invitation. Only people who are not yet known should get a new invite; for known ones, the existing id should be returned.

Today Invite(NativeContact) looks up a contact id by the SHA-256 hash of the lower-cased email through sync.Storage.GetContactIdByEmailHash. It falls back to a new Guid when the lookup gives nothing. Either way it then calls the inner Invite with that id and logs any fault. The doc comment assumes the server keeps the existing contact, so sending again looked harmless. But a known contact or a pending invitee is still sent a new invitation every time, and that is the unwanted part.

I return early when the lookup finds an id, and only create a Guid and send for unknown emails. A contact without an email still skips the lookup and gets invited as before. I also reword the summary to say nothing new is sent for known people. One thing still needs a look: whether the email-hash lookup also covers pending invitations and not only accepted contacts. A test should invite the same email twice and check that the second call returns the first id and sends nothing.